When the discount list is shown again and has become empty, the rows from the previous Show stay on screen. The panel should show no rows whenever the list is empty, so players never see discount items that no longer apply.

Right now UpdateItemList only calls showItemList when discountItemList has entries, so an empty list never reaches the scroll view and the old rows stay visible. Relaxing that check alone would not fix it. mDynamicSV.UpdateDataList only refreshes rows within the new list's length and leaves rows past the end untouched. An empty list would therefore still show the stale rows. In showItemList, after UpdateDataList, I call mDynamicSV.ClearItemToPool when list.Count is 0. That returns the leftover rows to the pool.

I only pass an empty list along once isInit is set. Before the scroll view is built there is nothing stale to clear, and calling showItemList that early probably runs the first-time setup guarded by mIsUpdate for no reason. A null list still skips everything. A test should show a non-empty list, then an empty one, and check that no rows remain. It should also check that an empty list before initialization creates nothing.